The entries in the tray menu's upload history have no test. Each entry has a view action, which should open the item's address in the user's browser, and a copy action, which should put that address on the clipboard. Nothing confirms that either one works. We want a test that clicks both actions on a history item and checks the outcome of each, so that a regression in the history menu gets caught.

The email-share test already captures what xdg-open is given. It writes a small shell script into a temp file, makes it executable with chmod, and points $BROWSER at that script, which echoes its first argument into a file the test then reads. The new history test needs exactly this setup. Copying it a second time is the obvious move, but I would rather lift it into the Ui test helper as a method that returns the capture file's path. Both tests then call that method, and the file no longer needs System.Diagnostics. The helper needs System.IO and System.Diagnostics in its place.

For the test itself, I build a HistoryMenuItem with a file name and an address, click its first submenu item, then its second. I am assuming index 0 is view and index 1 is copy, and I should confirm that order in HistoryMenuItem. Opening the browser probably goes through a separate process, so the capture file can still be empty when the click returns. I wait with Ui.WaitFor until the file has content before going on. The test then checks two things: the trimmed file contents equal the exact address, and the clipboard text equals the same address.